The warehouse document tests also contain a test of how Optima actions run, namely that an action's own exception comes back out of the application instance. That test belongs in its own group, next to coverage of what happens when an action runs past its timeout and fails later.

WarehouseDocumentTests mixes two kinds of test. Most of it checks document creation results, such as the "Warehouse not found in the external system." error. ActionsOwnExceptionComesBackOutOfOptimaApplicationInstance is different: it builds an instance through OptimaApplicationInstanceServiceFactory and checks that DoAction rethrows the exact exception the action threw. The Logger and Optima infrastructure usings exist only for that test. I move the test unchanged into a dedicated action test class and drop those two usings here. The remaining warehouse tests keep their behaviour.

The new class also covers the timeout path. It calls ThreadRunner.Run, probably as part of this work, with an MTA action that sleeps 300 ms and then throws, a 50 ms timeout, and a callback for the late finish. The test pins down two things: the caller gets a TimeoutException, and the callback later receives that same exception instance. The wait for the callback is bounded at 5 seconds so the test cannot hang.